The updater window is supposed to close by itself once an update finishes. The update runs on a worker thread, and from that thread the end of the update enables the close timer and changes labels, the progress bar and the title directly. The window then stays open or fails with a cross-thread error. The window should close reliably, and progress should keep showing while the update runs.

Today the updater does its work on a worker thread, stored in the form's `thread` field. Yet ExecuteMainUnloadForm sets `tmrClose.Enabled = true` straight from that thread. Net_StateChanged, the count and byte labels, progressBar2, labelIntro, the setup title and the dialog placement code are also touched from there. A WinForms timer enabled off the UI thread probably never ticks, so tmrClose_Tick never closes the window. The other control writes risk cross-thread exceptions.

I'll add one small helper that runs a change directly when InvokeRequired is false, and otherwise calls Invoke, but only while the form is not disposed. The disposed check matters because Application.Exit may already have torn the window down, and Invoke would then throw. Net_StateChanged re-enters itself through the helper instead of wrapping every case. The dialog code still has to bring its answer back out of the delegate.

The test should show the form, set IsLoaded, clear showMessage, and run ExecuteMainUnloadForm on a real worker thread while pumping messages. It should then assert the window ends up closed or hidden within the pump loop.